The card tests cover an awakening item used from the awakening screen. The test checks that the item raises the card's kirameki gauge to its limit, but it stops there. Nothing drives the awakening itself: going back to the awakening's conditions, pressing the awakening button, confirming the dialog, and landing on the awakening result screen. A regression in that last step, or in the result's max-level display, the card's new property, or the material being used up, would go unnoticed. The existing test should be extended to carry the card through to the awakening result and check what it shows.

Today the awakening test seeds a card through `ReadyToAwaken` and uses the test's own card id `Base`. It gives the user two `Sparkle` items and sets kirameki and tokimeki to 80. It then jumps to the member scene in the `AwakeningExec` state with the `ItemUse` restore data. From there it taps an item row, confirms the dialog, waits for the gauge text to read "100", and checks `awake_priority` and the remaining item quantity. The test never goes on to awaken the card, so the awakening sequence and its result screen are never exercised from this path.

To awaken, the card has to meet a real recipe. I think the simplest way is to use the user's first card, id `First` = 1, from the server's own rows. I set its level to 30, which I take to be its initial max level, give the user 1000 leaves, and add one `AwakeningMaterialItemId` item beside the two awakening items. I could also extend `ReadyToAwaken` for `Base`, but it probably doesn't line up with the master recipe the awakening screen checks. A server-side card is more likely to carry a real property id that changes on awakening. The jump's restore data then points at `First`. I rename the local from `awakening` to `restore` because I need `awakening` for the result scene's manager.

The result scene is a separate "awakening" scene. `PlaceMember` already handles the member scene loading, so I'll have it also build an `AwakeningSceneManager` through `SceneBuilder` when a scene named "awakening" loads. I store it in a static field next to `member`. The test resets both fields to null before jumping, so a stale manager from an earlier run can't satisfy the wait. The card thumbnails the awakening path draws probably need the member manager's texture maker count set, so I set `texMakerTexNum` to 10 on it. Whether that value suits every screen still needs a look.

After the gauge reaches 100, the flow goes like this. I press the common parts' `buttonReturn` to go back to the conditions, then invoke the exec controller's `buttonAwakening`. I keep the exec controller in a local so I can reuse it. Then I wait for a `ConfirmationDialog` and press its Yes button. The wait has to cover several things at once, because the sequence switch, the scene build and the picture loading are all asynchronous. `Player.CurrentSequence()` must be "awakening", the manager must exist, and its `maxLevelAfterText` must be non-empty. Only then is the text worth comparing. Checking for a non-empty text rather than a fixed delay keeps the test from passing on a blank screen.

The assertions should pin down what actually matters. The max level before and after reads "30" and "40". The stored card's `card_property_id` becomes `MasterData.AwakenedCardPropertyId`. The material item's quantity drops to 0, which shows the recipe's material was consumed rather than only the leaves. The earlier assertions, on awake priority and the single remaining `Sparkle`, move over to `First`. `MasterData.AwakeningMaterialItemId` and `AwakenedCardPropertyId` are probably new, and if so they still need adding to the master data helpers. The server stub also has to apply the awakening to card 1. That is outside this file and needs checking.

The test name and the class's summary comment change to describe the whole flow: the gauge raised, then the card awakened to its result. The comment above the world setup explains why the first card and its level, leaves and material are chosen, so the setup doesn't look arbitrary to the next reader.